In the settings form, the method that refreshes the title replacement list uses vague names, `counter` and `iteratorCounter`, for the remembered selection and the loop position. Readers have to work out which is which. Clearer names are wanted, with behaviour unchanged, so the selection-restoring logic is easier to maintain.

UpdateTitleReplacementList keeps two integers. One holds the index to reselect: it starts at 0, or, when keepSelection is set and something is selected, it is the first selected index clamped to Items.Count - 1. The other walks through settings.TitleReplacement as items are rebuilt. The names `counter` and `iteratorCounter` say nothing about these roles. `counter` is not even a counter. I'll rename them to `selectedIndex` and `index`. A sibling method, AppSettingsChanged, is also getting a clearer local name, so this fits that cleanup.

This is a rename only. The clamp still reads Items.Count before Items.Clear(). The comparison stays an equality check, and the increment still comes after it. With an empty list nothing gets selected, and without keepSelection the first item is still selected. I'm not touching the clamp. If the list is empty while a selection exists, Count - 1 could be -1, and that is out of scope here. Existing behaviour is the thing to pin down: a test should check that removing the last entry leaves nothing selected, and that an empty list leaves nothing selected.